The payment batches tab is registered in the tab catalogue against a component under an `Editing` sub-namespace. The component is being moved up to sit with the other HR feature components. The catalogue entry needs to keep pointing at it so the "payment-batches" tab still opens.

The catalogue maps the "payment-batches" key and MainStrings.TabPage_PaymentBatches to HR.PaymentBatches.Editing.PaymentBatchesComponent. Neighbouring entries, such as HR.ProtectionDevices.ProtectionDevicesComponent, register their component directly under the feature namespace. Once PaymentBatchesComponent moves from the Editing namespace to HR.PaymentBatches, the typeof reference here no longer resolves. So the catalogue entry has to follow the move. The key and title stay as they are, so anything that opens the tab by its string id is unaffected.

I am changing the type reference rather than keeping a forwarding type in the Editing namespace. A shim would leave two names for one component and gain nothing. Other places that reference the old namespace still need a look: routing, DI registration, other catalogue entries, and tests. The same goes for any sibling classes in Editing that PaymentBatchesComponent depends on. A test should check that resolving "payment-batches" from the catalogue gives the component type in its new namespace.